When two sightings on a track share the same RecordedTime, the acceleration feature computed between them comes out infinite or NaN. That poisons the sample fed to the classification autoencoder. Duplicate timestamps should instead yield an acceleration of zero, so the feature window stays usable.

Right now, when a sighting arrives after a previous one, the code takes the speed difference and divides it by the time span's TotalSeconds to get deltaSpeed in m/s². The comment already admits the weakness: if both sightings carry the same RecordedTime, the span is zero. The result is then infinity for a nonzero speed change, or NaN when speed is unchanged. That value flows into the samples and would wreck any scoring or training it touches. Rather than skipping the sighting or nudging the timestamp, I'll guard the division: compute delta over TotalSeconds only when TotalSeconds is non-zero, otherwise set 0.0. This keeps the sample count and the previous-sighting bookkeeping unchanged, and deltaCourse is still computed from the course angles. I'll update the comment to match.

A test should add two sightings with identical RecordedTime and different speeds. It should then assert that the acceleration entry of the second sample, GetSamples()[1][1], equals 0f rather than infinity.